The test helper for service runs only answers "is this process alive right now?" Every caller that needs to wait for a process to end writes its own sleep-and-poll loop, each with its own limit. This happens in the stop logic and again in the second-instance test. I want one shared way to wait up to a given number of seconds for a process to exit, so the tests stay short and consistent.

Right now `ServiceRun.Running(Pid)` just checks whether `/proc/<pid>` exists. `[Stop]` sends TERM and then loops 100 times with a 100 ms sleep before falling back to KILL. `SecondInstanceInTheSameFolderExits` in the tests has its own copy of the loop, 150 iterations, followed by an assert. I'll replace `Running` with a shared `Exited(Pid, Seconds)` that polls every 100 ms and returns True as soon as the proc folder disappears, or False once time runs out. The timeout belongs with the waiting code, so it becomes a parameter there. A second helper beside `Running` would leave the duplication in place.

The loop runs from 0 to Seconds * 10, so it checks Seconds * 10 + 1 times. With Seconds set to 0 it is a single immediate check with no real wait, and that is how `Dispose` asks "still alive?" via `Not Exited(Pid, 0)`. When the process is already gone it returns before any sleep. There is one difference: when the process is alive, that one check is followed by a 100 ms sleep before it returns False. That is acceptable in `Dispose`. `[Stop]` becomes `Exited(Pid, 10)`, which keeps roughly the same wait as the old 100-step loop. The second-instance test collapses to `Assert.True(ServiceRun.Exited(Run.Start("lock2"), 15))`. Other callers of `Running` still need a look so that none are left broken.